The MD5 helper in CommonUtils relies on newer .NET hashing and hex-formatting shortcuts that the project's runtime probably does not provide, so it can fail to build or run there. It should still return the lowercase hex MD5 of the string's UTF-8 bytes.

Today MD5 hashes the UTF-8 bytes with the static System.Security.Cryptography.MD5.HashData, formats the result with Convert.ToHexString, and lowercases it. Both calls are recent additions to the framework. The scripts run under Unity, whose runtime probably lacks them, so the helper breaks even though the logic is trivial. I want the same output through APIs that have been around for a long time. MD5.Create().ComputeHash gives the identical digest. For the text, each byte appended with the "x2" format through a StringBuilder produces lowercase two-digit hex directly, so the separate ToLowerInvariant step goes away. Encoding is already used here, so System.Text should already be imported for StringBuilder.

The contract must not change: callers compare or store these strings, so casing and zero-padding matter. "x2" keeps a leading zero on small bytes, which is the edge case worth watching. Callers of MD5 should not need any changes. A test should hash the empty string, an ASCII string and a non-ASCII string, and compare each against a reference digest in lowercase hex. That pins both the UTF-8 encoding and the padding.